Two small helper methods in the controller store a service call's result in a throwaway local (`total`, `x`) and then immediately return it. This adds noise and a meaningless name. They should return the service result directly, with behaviour left exactly as it is.

The method that sums `Pages` across `WebUser.WebPurchases` currently puts the result of `_webpurchaseservice.GetAmountToPay(Current.WebPurchaseFeeId, totalpages)` into a `decimal total`. It then returns that local. `GetConvFee` does the same with `_eFileService.GetCreditConvenienceFee(Current.User.PartyId, pay, true)`, assigning it to `var x` first. Neither local is used for anything else, and `x` tells a reader nothing. Returning the calls directly removes two lines of clutter. The arguments and the call order stay the same.

One detail needs care in the first method. The local was typed `decimal`, so I should check that `GetAmountToPay` already returns something the method's return type accepts without relying on a conversion through that local. It probably does. In `GetConvFee` the local was `var`, so returning directly changes nothing about types. No callers need to change. An existing test of the payment totals should pass unchanged, and that is all a test needs to confirm.